When someone takes a vehicle seat that is already occupied, the previous rider is always set down standing beside the vehicle. There is no way to throw them out instead, for example when a seat is taken by force or the vehicle is wrecked. Seat-switching code should be able to ask for an ejection while the ordinary hand-over stays a gentle step-off. Seats also do not record which part of the model they hang on, so code outside the vehicle cannot place riders or their hit boxes against the drawn body. Hull-on-hull crash debris should also stay plain, non-burning fragments.

Today `AssignSeat(index, peer, player)` ignores an out-of-range index, clears the seat the peer held before, and unseats whoever was in the target seat. For that displaced occupant it drops the mutual collision exceptions and then, if their `CurrentSeat` is still this seat, calls `previous.LeaveSeat(StandingPoint(seat))`. That is the only way out, so every displaced rider is placed at the standing point whatever the reason.

I want callers to choose between that and an ejection. I'll add an optional `eject` flag to `AssignSeat`, defaulting to false so existing calls keep the standing-point behaviour. I'll send the displaced rider through one exit routine, `ApplySeatExit(seat, previous, eject)`, instead of calling `LeaveSeat` inline. The crew-side partial of `Vehicle` already covers how a rider leaves, so the exit policy belongs there. Putting a second branch in `AssignSeat` would mean the voluntary-exit path and the displaced-occupant path could drift apart. The guard stays the same: only a rider whose `CurrentSeat` is still this seat gets moved, so someone who already changed seats is not yanked out a second time.

Seats also need to know which model node they are anchored to. `Seat` will get a `Node` string, filled from `spec.Node` where the seats are built. It defaults to an empty string so a seat built without it still works. Consumers should probably treat an empty name as "anchored on the body root". The rider-side code, such as hand placement and the new hit-box rig that follows bones on players, has to turn that node into a transform. So `RelativeTransform(node, ancestor)` and `DrawnBody` move from protected to protected internal. Both are read-only compositions, so widening them to the assembly exposes nothing mutable. Copying the transform walk elsewhere would be worse, because `DrawnBody` takes the drawn model's local offset off the model's global transform, and a copy could easily get that wrong.

There are two small pieces besides. Many bodies add a shape at the origin, so I'll add an `AddShape(shape)` overload that forwards `Transform3D.Identity` and spares callers spelling it out. In the crash handler the shrapnel call for hard impacts (hardness at or above 1.4) will pass `burning: false` explicitly. The `ImpactFX.Shrapnel` signature probably now has a burning option, and I still need to check that it does and what its default is. Naming the argument keeps a mechanical hull collision from throwing burning debris even if that default changes.

I also need to go over every `AssignSeat` caller. Whatever path means a forced takeover or a vehicle wreck should pass `eject: true`, and the ordinary seat swap should be left alone. I should also check that `ApplySeatExit` with `eject` false does exactly what the old inline `LeaveSeat(StandingPoint(seat))` did, so nothing changes for existing callers.

A test should pin down four things. Reassigning an occupied seat without the flag leaves the previous rider at `StandingPoint(seat)`. With the flag they go through the eject path. Collision exceptions are removed both ways in either case. A rider whose `CurrentSeat` is no longer this seat is not moved. It should also check that a seat built from a spec with a node name reports that name, and one built without reports an empty string.